Many code-behind files in the UWP project, including the holidays view, carry using directives for namespaces they no longer use. This adds analyzer noise and hides the real dependencies of each view. The files should import only what they use, with no change in behaviour.

The holidays view imports MisaNor.Core.Services.Interfaces, MisaNor.UWP.Common.Utils and PrinonorCommon.MvvmCross.Common.Logging. As far as I can tell, nothing in the file uses them anymore. They are probably left over from earlier logging and service calls. The imports it does need stay: the holidays view models and wrappers, BasePages, and the Buttons and Dialog controls. The same kind of leftovers appear across many other pages, controls and services in the UWP project, so I am cleaning them up as a group rather than suppressing the warning or leaving the imports in place.

The one risk is a using that seems idle but actually supplies extension methods or XAML-related types. Common.Utils is the candidate I need to check most carefully, so I will confirm no call in the file resolves through it before dropping it. The check is simple: the project must still compile without new errors, and the holidays page must load and behave exactly as before. No runtime logic changes.